A request with interface 14 and command 5 carries an angular resolution, a point format and a set of vertices, but it writes none of them when serialized. The device therefore gets an empty payload. It should send the same fields, in the same order, as the polygonal scan start request with those fields.

Right now this request class only overrides Func_InterfaceId (14) and the timeout property (5). Nothing in it writes angularResolution, pointFormat or vertices. Its own comment admits it serializes nothing of its own, unlike the polygonal start request. Unless the base class writes these fields, which I should still check, the message leaves with no body. I'll add a ToBinaryStream override that writes the resolution and format through CalrivoSerializeRoot.WriteEnum and then calls vertices.ToBinaryStream. That is the same order used by the polygonal start request and by the estimate request that mirrors the planar frame start. I'm writing the layout out by hand, field by field, because the sibling requests each do the same and the device reads the fields by position. I'll also fix the misleading comment.

One edge case is a null vertices. It would throw here, and the try/catch rethrows unchanged, so a caller hits that failure instead of sending a short body. A test should serialize a known request and check the bytes: resolution enum, then format enum, then the vertex block, matching the polygonal request byte for byte.